The symbol renderers in the designer's drawing code keep a cached bitmap of the drawn symbol. When that cache is thrown away, for example on a size change or a failed redraw, the old GDI+ bitmap is only dropped, not freed. The per-draw image attributes object is also left undisposed. In a long editing session these pile up as unmanaged GDI handles and memory. Each renderer should free these resources as soon as it stops using them.

This renderer caches its drawn symbol in mSymbolBitmap and clears it in several places. It clears it when either cell size is non-positive or differs from mHorizontalCellSize or mVerticalCellSize. It clears it when a second pass gives an empty localSize, and again at the end when either stored size is updated. Each time it only assigns null, so the Bitmap's native handle stays alive until the finalizer runs. The ImageAttributes built for the recoloured DrawImage call is never disposed either. My fix is to call mSymbolBitmap?.Dispose() right before each assignment to null. The null-conditional matters because the field is often already null, and at the end both size checks can fire in one call. I also dispose imageAttributes after DrawImage.

A using block would be tidier, but a plain Dispose after the call keeps the change small and matches the other renderers. The same pattern appears in the sibling renderers (cell size, module width and pitch, bar width and height), so I'm fixing them all together. A test should check that a size change leaves the earlier cached bitmap disposed, and that repeated draws at an unchanged size keep reusing the same bitmap.